The SMTP processor has local names that mislead readers. In the filter-processing path, a variable named `filterGuid` holds the filter module's short name, not a GUID. That value is written into the blocked, deleted and ignored activity-log lines. Someone reading the code or chasing a log entry would reasonably expect an identifier. The private lock object's name also does not say what it guards. There are also redundant `(IUser)null` and `(string)null` casts. I want names that match what the values really are, with no change to behaviour or log output.

In the filter path, a local `filterGuid` starts as null. When a filter returns BLOCK or DELETE, it is set from `((ISMTPfilter)filters[fIdx]).ModuleShortName`. Later it goes into the `{1}` slot of the "Message blocked", "Message deleted" and "Message ignored" activity-log strings, next to `processorGuid` in the `{2}` slot. A comment beside the assignment has to point out that `filterGuid` receives the module short name. That comment only exists because the name is wrong. The fix is to call it `filterShortName` and update the comment to match, so the comment just repeats the truth.

The lock object is named `SyncObject`. It is a private readonly field, but its casing looks like a property, unlike its neighbours such as `_initialized` and `_messageInfoCache`. The name also gives no hint of what it protects. Here, the only use is the double-checked block in `ShouldProcessMessage` that guards `_initialized` and the one-time fetch of the directory and cache. If that really is its only use, `_initSyncObject` says exactly that. Before renaming, I still need to search the file for any other `lock (this.SyncObject)`. A lock used elsewhere for unrelated state would make "init" misleading. The comment above the double-check names the lock explicitly, so it has to change with it.

I'm leaving the IGNORE log line as it is. It also prints `filterShortName`, but that variable is only assigned in the BLOCK/DELETE branch. So an ignored message probably logs an empty value in that slot, whatever the variable is called. Fixing that would change log output, which is outside this task. The `{1}::{2}` format strings and the log event types stay exactly as they are.

The casts `(IUser)null` and `(string)null` on `aUser`, `response`, `processorGuid` and the renamed local are pure noise. The declared types already fix the type of null, so I'll drop the casts. The `IFilterConfiguration filterConfiguration = null;` line already uses the plain form. This makes the declarations consistent.

Everything here is a private field or a local, so nothing outside the class should be affected. No reflection should rely on these names, though a quick search for "SyncObject" across the project costs little. No test is needed for the behaviour. The useful check is that an existing test still produces the same blocked and deleted log text. That text should read "BlockFilter: <short name>::<processor guid>" both before and after, and the initialization path should still run exactly once under concurrent calls.